On the login screen, if the user opens "LOG IN USING GMAIL" and then cancels the account picker, nothing happens and sign-in is stuck. The user should get a clear "Could not sign in" alert and be able to try Gmail login again normally.

In GoogleAuthService, the sign-in result handler only touches the pending TaskCompletionSource when a result comes back. It sets the result on success, or sets the exception if reading the account throws. When the picker is cancelled there is no result, so `_tcs` is never completed. Whatever awaits it on the login page hangs, with no alert. I will add an else branch that calls `_tcs?.SetCanceled()`. The null-conditional covers a callback arriving when no sign-in is pending.

I prefer cancelling to setting a null result, because a null result would make every caller check for null. A cancelled task surfaces as an exception, which the login page's existing error handling probably turns into the "Could not sign in. Please try again." alert. That still needs a look. The A6 test should cancel the picker first, assert that alert text, and dismiss it with Ok. It should then tap Gmail again and check that the picker still appears and a real pick lands on the tabs. That proves a cancel doesn't leave login wedged.